In the master outline, only task rows open an information form. Selecting a result area row or a project row and asking to open it does nothing, and the outline's View Attachments action on a project therefore has no form to open either. Users expect these rows to behave as they do in the result area and project lists. A result area should open in the result area form, and a project should open in the project form. Attachments on a project should then be reachable from the outline as well.

The outline rows are InformationRecord subclasses: ListRecord for projects and ResultAreaRecord2 for result areas. Opening a row asks the record for its form through CreateInformationForm. Task rows override that method, but neither ListRecord nor ResultAreaRecord2 does. So for those rows the outline's OpenRecordForm yields no form, and the View Attachments action, which probably works through the same form, has nothing to show.

The fix is to give each record its own override. ListRecord will return a RecordDetailForm4 and ResultAreaRecord2 will return a RecordDetailForm, passing the session, record id and isNew flag through unchanged. I am keeping the choice in the record classes rather than adding a type switch in the outline view. The record already decides the other per-type actions, such as the week schedule item and CanConvertToTask, so this follows the existing dispatch. I am assuming those two form types are the ones the result area list and project list already use. That should be confirmed, so both entry points show the same form.

The tests need two pieces. The first extends the existing test MasterOutline_ViewsTheSelectedRowElsewhere. On a project row, OutlineActionsViewAttachments should now succeed and leave a RecordDetailForm4 open, and the test then closes the owned forms so the later Record Work/Expenses step is unaffected. The second is a new test with a result area holding one project. It opens the outline on the area, checks that OpenRecordForm returns a RecordDetailForm, then selects the project and checks that it returns a RecordDetailForm4. It closes the owned forms at the end.